The tube-cap "apply" confirmation still calls the confirmation dialog with an `exportMode` flag and a named `lines` argument. The shared dialog helper now expects an explicit list of extra choices followed by the detail lines, so this call needs to match that shape and keep showing its confirmation correctly.

Right now the apply step builds `lines`, which gets an issue row when `model.IsValid` is false. It then awaits `AskTubeCapAsync` with the title, the formatted body, the "apply" id, the confirm text, `exportMode: true` and `lines: lines`. Other callers of the same dialog family now pass a collection of (id, text, style) extra choices in that position, such as the storage-box `[("discard", …, "danger")]` or an empty `[]`. Detail rows go in through the parameter that follows, which the photo-plaque call now names `details`. The `exportMode` flag appears to be gone from the helper. I still need to check what it used to control, probably a dialog style, and whether anything replaces it.

This confirmation offers only "apply" plus cancel, so I pass an empty choice list and give `lines` positionally. A positional argument keeps working whatever the detail parameter is called. The answer check (`answer != "apply" || edit != _tcapEdit`) stays the same. A test should show that the issue row appears only for an invalid model, and that only "apply" goes on to apply.